A Swedish VAT number, meaning the ten-digit organisation number followed by its two-digit suffix, fails validation today. Only ten digits are accepted, so a number created as "SE:VAT" from twelve digits is reported invalid. It should validate when the number is known to be Swedish.

ValidateAsSwedish takes the digits from GetAsNumerical. It accepts an empty string. It also accepts exactly NumberOfDigitsInSwedish digits when the digit at index 9 equals GetControlNumberInSwedish. Any other length, including the twelve digits of a VAT number, falls through as invalid. The Luhn check only concerns the first nine digits and the tenth, so the two extra trailing digits don't change how the check works.

I'll accept the length NumberOfDigitsInSwedish + 2 as well, but only when m_Nationality is Nationality.Swedish. Then a twelve-digit string of unknown origin won't be taken as Swedish during guessing. I'm not checking the suffix itself. I should still confirm that GetControlNumberInSwedish reads only the first nine digits and is unaffected by length. A test should assert that OrgNrFactory.Create("556677889901", "SE:VAT") validates, and that the existing ten-digit cases still behave.